The GUI scaling in the main menu and the in-game HUD carries explicit float casts on the screen dimensions that add clutter. The two screens should keep matching code, and both should keep scaling exactly as they do now against the 2048x1536 design layout.

Right now `horizRatio` and `vertRatio` are computed by casting `Screen.width` and `Screen.height` to float before dividing by `MainMenuController.screenWidth` and `screenHeight`. The vertical ratio is then divided again by `1f + AspectUtility.inset`. The comment promises 0.5 on a 1024x768 screen before the inset, which only holds with floating-point division. So the design constants are probably declared as floats, and then the division already promotes the int screen size and the casts do nothing. I want to drop them and rely on that promotion, not keep casts that suggest integer maths is a risk here.

The edge case I must rule out is a design constant declared as an int. In that case, removing the cast would turn the ratio into integer division and collapse it to 0 on any screen smaller than the design size. So I will confirm the declarations in both `MainMenuController` and `inGameHUD` before making the edit. `inGameHUD.OnGUI` uses the same scaling and needs the identical edit. A test should pin down that a 1024x768 screen still gives 0.5 horizontally and 0.5 divided by `1 + inset` vertically, for both the menu and the HUD.